The shift models decide their end-of-shift display text by comparing against end-type enum members that no longer match the enum's single member for "ends at a set time." Shifts with a fixed end time should show that time, "Close" should still show "Close", and everything else "Required," consistently across models.

Both display properties in this model format EndTime, then replace it with "Close" or "Required" whenever EndType differs from EndTypeEnum.Full. The other model compares against EndsWithShift instead, so the two disagree on which member means "show the real end time." Now that the enum uses Time for that case, these checks must compare against Time. Otherwise they probably fail to compile, or a shift with a fixed end time falls through to "Required." I prefer switching the comparison over keeping Full as an alias, because an alias would preserve the inconsistency. I am keeping the ternary as it is, so any unknown or future value still shows "Required."

Other references to Full or EndsWithShift across the project still need a look. So do any stored or serialized integer values, since the other model compares EndType against enum members cast to int and the numeric mapping must still line up. Tests should pin down that Time shows the formatted end time, Close shows "Close", and any other value shows "Required," for both properties. The second property's comment mentions that the real EndTime is shown when an employee or subcontractor is set, so that path should be checked too.